In draw-three, the waste stops giving its cards in the order they lie once the player goes back to the menu and continues the game. Before leaving, the card on top of the waste is the one that can be taken next. After continuing, the restored waste can have a different card highest in the stack, or the wrong card clickable. The waste should come back exactly as it was: the card that lay on top stays on top and is the only one that can be picked up.

The win and scoring tests also depend on one fixed deal playing out a certain way. They should keep testing the same rules when the way a deal plays out changes.

Today the draw-three tests drive play through PlayUntil. It loops on PlayOne, checks consistency after each move, and asserts that the condition was reached. A few tests tie this to a single deal. The win test assumes NewGame(16) ends with all 52 cards tagged "Dest" within 200 moves. The scoring test assumes that playing on from its deal brings a column top that fits a pile. Once the waste order after continuing is fixed, which cards come off the waste and when can change, and so can how a given deal plays out. A test that hangs on seed 16 would then fail for reasons that have nothing to do with the rule it checks.

So I want a way to try deals until one reaches the goal. I split the loop into Plays, which returns whether the condition was reached. PlayUntil keeps its assert-with-table behaviour on top of Plays. A new DealUntil deals seeds 1 through 40 in turn and stops at the first one that Plays to the goal. If none does, it fails with a clear message. I could loop over seeds inside each test, and a font-control test does exactly that inline. Here, though, two tests need it, and one helper keeps the intent readable. Plays still stops on gameOver or when moves run out, so a deal that ends early simply moves the search to the next seed. Each attempt starts with NewGame, which should reset the state between tries.

The new regression test does pin seed 16, on purpose. The first stock turn shows c10, c3, c4. The second shows d5, c1, h2, and it is played away until d5 sits on column 4. Dragging c4 onto it leaves c3 as the waste top. Then I press backStyle, wait, press continueStyle and wait again. After that, the FaceUpDeck card with the highest y must be c3, and c3 must be the only FaceUpDeck card with its collider enabled. That covers both what the player sees and what the player can take.

The restore code itself lives elsewhere, and I still need to look at how it rebuilds the waste positions and colliders on continue. The draw-two undo test should also cover a stock turn while waste cards lie fanned out, since the same layout logic probably runs there.